The test that launches the example program and checks what it traces into the log folder sits inside the same test class as the in-process LogManager tests. Each time it runs, that class's constructor resets the trace and configures log4net with an in-memory appender, none of which this test uses. Because it runs the example as a separate process that reads the example's own configuration, it should live in its own class, where that is stated plainly. The in-process tests should keep their setup unchanged.

Right now LogManagerTests holds a MemoryAppender field, and its constructor calls LogManager.ResetTrace and BasicConfigurator.Configure on the repository of the LogManager assembly. It also has a Traces helper that strips the timestamp from rendered messages. xUnit builds a new instance of the class for every test, so Exemple_TraceSaLectureDansLeDossierDeLog also triggers that reset and configuration. That test never touches memoire or Traces. It starts the example through a ProcessStartInfo, points XDG_CONFIG_HOME at a temporary folder and reads the log lines the child process writes. A reader could easily think it depends on the in-memory appender, and it pays for setup it has no use for.

I'll move the example test into its own class, ExempleTests, with no constructor and no fields. A doc comment will say it runs the example as its own process, so LogManager reads the example's config. LogManagerTests keeps its field, constructor and Traces helper exactly as they are and follows in the same file and namespace. I could have kept one class and made the setup conditional, or left a comment on the test. But a separate class is the only way to stop xUnit from running the constructor for this test, and it makes the split between in-process and out-of-process tests easy to see.

One reference has to follow the rename. The working directory is derived from typeof(LogManagerTests).Assembly.Location and should now use typeof(ExempleTests). Both classes are in the same test assembly, so the resolved folder stays the same. The test's assertions on the three log lines and its cleanup stay as they are. Probably nothing else refers to the test by its old class name, but a test filter might, which is worth a quick look.